The ClockSyncer state type does not keep the names of two of its child fields in step with the persistent ids that identify them. The network-address lookup and the clock-sync server are stored in fields whose names differ from their PersistentId, yet the keyed "with" path looks them up by names built from those ids. A caller that replaces either child through a keyed update can have the value ignored with no error. Each child field should be reachable under the name its id implies, so keyed updates and field lookups stay consistent.

Right now ClockSyncer_POjVU9GJJVRPDqPMaDR0ER holds the NetworkAddresses node in a field named __p_LjqNGDadeB3PUTgQ3Tb8Em and the server in __p_EuD4IzVz46JOpEEoedXNDP. The Element attributes on those fields give PersistentId "LjpOGUemjJ2IOLyH3Ds2So" and "EuL0QcUd69TBeFMeddFIOO". The __With__ override calls GetValueOrExisting with the keys "__p_LjpOGUemjJ2IOLyH3Ds2So" and "__p_EuL0QcUd69TBeFMeddFIOO", which are "__p_" plus the persistent id, and passes the mismatched fields by ref. So the keys follow the ids while the fields do not, and the type contradicts itself.

The failure is quiet. GetValueOrExisting probably falls back to the existing field when the key is missing. Any caller that builds its dictionary from the actual field names, say by enumerating public fields, would supply "__p_LjqNGD…" and get the old addresses node back. The same caller could not reach the server either. Anything that maps the persistent id to a field by name would also miss these two. The pin-group fields and Client already use the same name in the field and in the __With__ key, so they do not have this problem.

I will rename the two fields to "__p_" plus their persistent id and leave the keys and attributes alone. The other route the code suggests is changing the __With__ keys to the current field names. That would satisfy __With__ but leave the field names out of line with the PersistentId. The persistent id is the stable identity tied to the document, so the field name should follow it and not the other way round. The sibling state types in this namespace get the same treatment, with their __p_ fields renamed, so this keeps the convention the same across files and avoids a special case here.

The rename has to cover every place these fields are touched. That includes the Update call and the equality check in Update, and the copy in both the immutable and mutable branches. It also covers __Create__ and CreateDefault, the shielded dispose in the finally block, and the copy constructor. In __WITH__ the parameters share the field names and are compared through this., so both the parameters and the this.-qualified uses must change together. Otherwise a parameter could shadow or be compared against the wrong thing. Client and the two pin-group spreads stay as they are.

Because the fields are public, anything outside this type that reads them by the old names will stop compiling, and I still need to search the project for such references. The search should also cover string-based access such as serialization or a debugger view that may have stored the old names. Behavior within a frame does not change. Client and server selection still depend on isLocal and Enabled_In, and the comparison in the immutable path still decides whether a new instance is made.

A test should call __With__ with a dictionary keyed "__p_LjpOGUemjJ2IOLyH3Ds2So", and separately "__p_EuL0QcUd69TBeFMeddFIOO", holding a different instance. In an immutable context it should get back a new object whose field holds the supplied value, with the other fields unchanged. Passing the instances already held should return the same object. A reflective check is also worth adding: every field marked IsAutoGenerated with a __p_ prefix should be named "__p_" plus its PersistentId. That check would catch the same drift if it comes back in this type or its siblings.